The Hermaphrodite enemy misbehaves in three ways. At its guard point it turns the long way round toward its guard facing, and it can ignore its real current heading. After catching the player it switches to chase but stands still. After a reset it is teleported back while its navigation agent still holds the old position. It should turn the short way, actually chase, and reset cleanly.

Near the guard point the code lerps a stored `yRot` toward the guard point's yaw with `Mathf.Lerp`. That has two faults. Plain lerp on degrees ignores wraparound, so a heading of 350 easing toward 10 sweeps almost all the way round. It also starts from the cached `yRot` rather than the transform's actual yaw. On top of that, the rebuild uses `transform.rotation.x` and `.z`, which are quaternion components fed in as if they were Euler angles. The fix is `Mathf.LerpAngle` from `transform.eulerAngles.y`, keeping x and z from `eulerAngles`. In the chase switch, a catch leaves the agent stopped, and `SetDestination` alone does not restart it, so I call `navMeshAgent.Resume()` before setting the destination.

For `reset`, writing `transform.position` while the agent is enabled probably gets fought or snapped back by the agent. I disable the agent, set position and rotation, then re-enable it, the same way the comment says `moveToPartTwo` does. That approach beats the other one the code suggests, which is to keep moving the transform directly. The state is still left unchanged. MinotaurAI needs the same three fixes.

Tests should check three things: an enemy facing 350° turning toward 10° moves through 0° rather than down past 180°; after a catch and a new chase the agent is no longer stopped; and after `reset` the enemy actually sits at `startPos`.